Tapping a link that points to a map tile, such as the Kingdom War event's Goto button, does nothing useful when the player is in their city. It should leave the city, open the world map, and land on the linked tile, even when that tile is in another kingdom.

Right now LHGotoTile builds a Coordinate from the tile's k, x and y and calls PVPSystem.Instance.Map.GotoLocation directly. That only works if the game is already in PVPMode. From the city the map isn't loaded, so the jump has no visible effect. When CurrentGameMode isn't PVPMode, I'll close the open dialog with UIManager.inst.CloseDlg and call CitadelSystem.inst.OnLoadWorldMap with a callback that does the GotoLocation once the map is up, then return. Doing the jump inside the callback seems more robust than calling it right after the map starts loading, since loading is probably asynchronous. I build the coordinate once so the lambda captures it. Inside PVPMode the current behaviour stays as it is.

Targets in other kingdoms have a second problem. PVPMapData.ConvertPixelPositionToWorldCoordinate always assumes the player's current_world_id. It needs to use the map's CurrentLocation.K when that is set, or taps would resolve to the wrong kingdom. The test should tap through ActivityBtn, Event_KingdomWar and GotoBtn. It should then wait for PVPMode and for a reference at kingdom 2's tile, and check that the loadBlock call asked for k 2. Finally it should tap the tile and confirm the kingdom teleport button shows.